Ship movement in the player controller depends on frame rate. It covers more ground per second on fast devices than on slow ones. After the player lifts their finger, the ship keeps drifting and rolling as if the last swipe were still held. The "fell below zero" check can end the game outside active play. On a fresh install, with no saved gold level, the cross-pickup and ring rewards give zero coins.

Wanted: steering and forward motion feel the same at any frame rate, and the ship settles when input stops. Game over from falling should happen only while playing, and new players should earn coins from the start.

In `Update`, the controller scales `xx`, `yy` and `zz` by `Time.fixedDeltaTime`. That is a constant, so each rendered frame moves the ship by the same amount whatever the frame rate. A 120 fps phone moves twice as far per second as a 60 fps one. The comment even states this behaviour, but it is what players experience as inconsistent speed. Switching those three terms to `Time.deltaTime` makes steering and the `speed` term advance per second instead of per frame. At a frame rate matching the fixed timestep, behaviour is unchanged. At other rates the feel shifts, so `speed` and `inputsmoothness` probably deserve a playtest afterwards. I'm keeping the work in `Update` rather than moving it to `FixedUpdate`. The motion is applied straight to `transform.position`, not through a rigidbody, so there is no physics step to sync with. `PlayerTest` has the same fixedDeltaTime-per-frame pattern and gets the same fix. The fade loop in `Border` also needs fixing: its timer runs down at half speed, which stretches the fade and drives alpha to about 2. Other scripts may repeat the fixedDeltaTime pattern and still need a look.

The drifting has a separate cause. When input ends, the reset branch zeroes `valueforball`, `startpos` and `endpos` but leaves `tempX` and `tempY` alone. Those values feed both the `transform.Rotate` call and the lateral movement, so the last swipe keeps steering and tilting the ship. I'll zero them in the same branch.

The fall check calls `GameOverDo` whenever `y < 0` and the state is not `gameOver`. That includes every other state, so a ship below zero outside active play can trigger game over. Testing for `GameState.Playing` directly says what is meant and stays correct if more states are added.

`PlayerPrefs.GetInt("gold_level")` with no default returns 0 when the key has never been written. Every reward built from it then becomes 0. That covers the cross pickup, the repeated `ShowFiveText` popups, and the three distance tiers in the ring scoring (×1, ×2, ×3). Passing a default of 1 gives a new player level-1 rewards without writing the key anywhere. All the call sites must change together, or the popup text and the credited coins would disagree. Whether the upgrade screen also treats a missing key as level 1 still needs a look.

Tests should cover the following. Lateral movement over one simulated second should come out the same at two different frame rates. After a release, `tempX` and `tempY` should be zero and the rotation should stop. With `gold_level` deleted, a cross pickup should add 1 coin and the ring tiers should yield 1, 2 and 3. With a saved level of 3, the pickup should give 9. A ship below zero in a non-Playing state should not call `GameOverDo`.